The user controller's sign-in and username-check actions use names that hide what the values are, such as `add` for the submitted button value. This makes the login path hard to follow. The names should describe their contents and match the admin controller, with no change in behavior.

In `signIn`, `Request["f"]` is stored in `add`, but the value is clearly which submit button was pressed. The code compares it to "5" to let a missing password through, and then passes it into `repository.login`. The admin `signin` does the same thing with `addr`, `Request["a"]` and "4". I'm renaming both to `button`, so the two sign-in flows read alike and the "5" check makes sense on sight. The flag `b`, the `ModelState.IsValid || b` gate and the negative-result alert all stay as they are.

In `CheckUsername`, the capitalised local `Username` and the throwaway `br` add nothing. I'll use a lowercase `username` and test `repository.CheckUsernameU(username) == 0` directly. The zero check and the `Json(true, ...)` result stay the same. Nothing outside these methods depends on the local names. A test only needs to confirm that the button-"5" login path and a zero count from `CheckUsernameU` still return what they did before.